The normal-map floor pass in the Effects2 renderer no longer builds, because the tile map it reads has changed shape. Width and height are now methods, and the per-cell texture lookup has a new name. The pass must compile again and still light every visible floor tile with a normal map.

The floor pass takes the camera's visible bounds and converts them to tile bounds through IsoGrid.GetTileBounds. It clamps the x range to map.Width - 1 and the y range to map.Height - 1. Then, for each cell with no wall, a non-zero floor and IsoGrid.IsTileVisible true, it fetches the albedo with map.GetFloorTexture and passes it to GetNormalMap. The map type now exposes its size through Width() and Height() methods and its texture lookup as GetCellTexture, so the current member references fail. Other code in the project is being moved over to renamed GameSession members, Grid and GetParticleSystem, in the same way.

I mean to switch only the call sites and leave the clamping and the draw loop as they are. The bounds still stop at size minus one, so the inclusive loops cannot index past the Walls and Floors arrays. Wrapping the renamed members behind old-style properties would keep two names alive for one thing, so I am not doing that. GetCellTexture probably returns the same floor albedo GetFloorTexture returned, but I still need to confirm it does not return a wall or combined texture. If it did, GetNormalMap would look up the wrong source. A test should render a map whose visible range runs past its edges and check that the pass stays in bounds. It should also check that walled and empty cells get no normal map.